Loading a saved line that has only seven tab-separated fields (no enable flag) crashes with an index error instead of loading. Such lines should load normally, with the enable checkbox defaulting to checked, so that files without that last field remain usable.

The loader splits each line on tabs into parsedValues and fills the text box and numeric columns from fields 1 through 6. It then tests parsedValues[7] against null before setting Enable_checkBox. Split never yields null entries, though. It returns only as many fields as the line contains, so on a seven-field line the index 7 itself throws IndexOutOfRangeException. The intended fallback to checked can never run. The existing comment even describes this.

I'll replace the null check with a test that parsedValues.Length is greater than 7. That way the default branch actually runs for short lines, and I'll rewrite the comment to state the fallback. An eight-field line still maps "1" to checked and anything else to unchecked. Lines with fewer than seven fields, or with non-numeric values, still throw as before. That is outside this fix. A test should load a seven-field line and expect the box checked with no exception. It should also load eight-field lines ending in "1" and "0" and expect checked and unchecked.